When the import file can't be opened (it is empty or locked by another program), the import stops with an error message, but the appelservice table has already been truncated. Users lose the existing data for nothing. A failed file check should leave the table as it was.

Right now the import creates a ConnexionMySQL and runs "TRUNCATE TABLE appelservice;" right after frm.SetMax(count). Only after that does it probe the file by opening and disposing a memory mapping. CreateFromFile throws on a zero-length or locked file, and the catch shows dex.Message and returns. So a bad file leaves appelservice empty, and the comment even describes this as the intent. The fix is to move the connection setup and the truncate to after the probe's catch block, just before the MySqlConnection for the inserts is built. Then a failed probe returns before anything is deleted. I also need to reword the comment so it matches the new order.

The table is still truncated before the reads, so a failure during the actual read or insert can still leave it partly filled. That is out of scope here. A test should point the import at a zero-length file, confirm the message appears, and confirm the existing appelservice rows are still there.